The zip-based update flow misbehaves in several ways. The "update needed" callback reports false right away, before the version check has finished, and sometimes reports true afterwards as well. If a previous version.zip on disk is already full length, or longer than the server's file, the download stops quietly and the finish callback never fires. Resuming a partial download can break because the request has already been used. A failed unzip is ignored, so version.xml is written anyway and the app records an update that never happened. Each case should report a correct, single outcome.

Two ordering bugs come first. The check method starts a coroutine and calls `_needUplpad(false)` right after it, outside the callback. That false therefore fires at once, every time, before the result is known, and a true can follow later. The false belongs inside the callback, as the else of the existing check, so the caller gets exactly one answer. In the download coroutine, the `HttpWebRequest` used to read `ContentLength` gets a response that is never closed. The same object then gets `AddRange` and is reused for the actual download. A request can't be changed or sent again after `GetResponse`, so resuming is broken. I'll keep the length response in a variable, close it, and create a fresh request with the same 5000 ms timeout before the range logic.

When the existing file is at least `countLength` long, the code closes the stream and does `yield break`. That exits without unzipping and without calling `_funcFinishCallBack`, so the caller waits forever. I could treat that file as complete, but a file longer than the remote one is probably stale. So I'd rather truncate it with `SetLength(0)` and reset `lStartPos` to 0, then download the whole file again.

`UnZipFile` already returns a success value and gives an error string through `err`, but nothing checks them. On failure I'll delete version.zip, so a corrupt archive isn't resumed next time, then call `_funcFinishCallBack(false)` and stop before version.xml is written. Tests should cover these cases: the update callback fires once with the right value; a full-size or oversized local file leads to a fresh download; a partial file resumes without an exception; and a corrupt zip gives false with no version.xml written.